Several iterator comparison helpers in this part of Module1 are named as equality checks (IteratorEquals, AreIteratorsEqualVp, AreIteratorsEqualWl, AreReverseIteratorsEqual, AreConstIteratorsEqual2), but they answer the opposite question: they report true when the two iterators point at different positions. Anyone reading a call site gets the loop or branch logic backwards, and the same mix-up exists across the other Module1 files. I want these helpers named for what they actually return, with their behaviour and call sites working exactly as they do today.

Each of these five helpers takes two iterator pointers, reads the first word of the left one as its owning container, and checks ownership before comparing positions. That matches the != comparers in the other Module1 files, such as IteratorNotEquals and ProxyIteratorsNotEqual, which send a zero or mismatched container to _invalid_parameter_noinfo and then return true when the position words differ. The problem is only the names. A caller that writes "while (IteratorEquals(a, b))" actually loops while the iterators differ, and that reads backwards.

I could flip the bodies to match the names instead. I am not doing that, because every existing caller depends on the current sense, and inverting the logic silently would break loop conditions all over the module. Renaming keeps behaviour fixed and makes the call sites honest. The signatures, the pointer types, and the [return: MarshalAs(UnmanagedType.U1)] attribute stay as they are. Before renaming, I still want to read the tail of each body and confirm it really returns true on difference, since one of the siblings elsewhere turned out to be an == form. I also need to check that none of the new names already exists in the partial class Module1. The Fw pair in another file had exactly that kind of swap.

Every reference to the old names has to be updated, and these helpers are probably called from other Module1 files. A full build will catch any I miss. Any comments that explain the mismatch between name and behaviour become stale and should go. A test should pin the semantics for each helper: two iterators on the same container at the same position give false, and iterators at different positions give true. A zero or mismatched container should still reach the invalid-parameter path before the position comparison.